The scenario code doesn't compile. It uses lifetime-scope names that the injection attributes no longer define, such as ForDependency, and builder-type names that nothing declares. It needs to build again while each service keeps the instance-sharing behaviour its documentation describes.

ScenarioBuilder is marked with LifetimeScopeType.ForDependency. It keeps the log name in a field that each Build overwrites, so each dependent needs its own instance. In its request loop, when no earlier branch picks the builder, it chooses a builder type from recordedRequest.ServiceType. The exact string "MULTIACTION" gives BuilderType.MultipleActionRequest and anything else gives BuilderType.UniqueRequest. Neither name exists, so the file fails to compile. The same kind of break runs through the scenario assembly. ForDependencyIteration, Execution, PerThread and ResolveTime have to become InstancePerDependency, LifetimeScoped or Transient, picked to match each class's documented intent.

Here I map ForDependency to InstancePerDependency, since that keeps one builder per dependent. The builder types become MultiActionRequest and SimpleRequest, the names the enum will declare next to SoapRequest. I leave the string comparison alone, including its case-sensitivity. Tests should check that "MULTIACTION" selects the multi-action builder, that any other service type selects the simple one, and that resolving IScenarioBuilder twice gives two separate instances.